The document view window opens but shows nothing, or fails, because the temporary file behind it is removed as soon as the viewer is given its URI. The viewer reads that file only after the window appears. The file should stay available while the viewer is showing and still be cleaned up once the viewer closes.

Right now the code builds a CustomWindow around `grid`, sizes it from the work area, and then calls `File.Delete(tempFilePath)` straight away. The comment above that call assumes the viewer never needs to read the file again. That assumption is wrong. The viewer loads the document lazily once the window is shown, so by the time it reads the file, the file is already gone.

I'll move the cleanup onto `grid.Unloaded` so the file lives as long as the viewer does. I'm not dropping the delete, because that would leave temp files piling up. The handler swallows `IOException` and `UnauthorizedAccessException`, because the viewer may still hold a lock on the file, and teardown should not throw. One edge case is that Unloaded might never fire if the window is never shown, which would leave the file behind. That is probably an acceptable cost. A test should check that the file still exists after the window shows and is gone after the window closes.